In MusicScript, the local that holds the chosen track list is named `array`. The name says nothing about its contents, which makes the track-picking code harder to read. Rename it so it says what it holds. Playback behaviour must stay exactly the same.

In this method, the code picks `InGame` for world 0 and `InGame2` for every other world, and stores the result in a local named `array`. It then uses that local in three places. It draws a random index when `id` is -1. Otherwise it draws from Length - 1 slots and shifts past the current id, so the current track is never picked again. Finally it indexes into the local to set `source.clip`. The name `array` only says what type the value is, not that it is the selected playlist. I rename it to `tracks`. This is a purely local rename, so nothing outside the method is affected.

Other files are getting the same treatment for names like `num`, `temp` and `clazz`, so this fits a broader readability pass. The indexing logic, `timer = timeout` and `source.Play()` stay untouched. The no-repeat selection is the part most worth testing. With a fixed random value and an existing `id`, the chosen index should be the same as before. For example, with ids 0..3 and `id` 2, j = 2 should still give 3. Because the change is a rename only, behaviour should not change at all.